In a headless match, the player's own graveyard display exists, but there is nothing for the enemy's graveyard. Clicking "EnemyGraveyardDisplay" finds no object, so the enemy's discarded cards can't be laid out and checked. The Gameplay scene should also have an enemy graveyard display, bound to the enemy's side, so that clicking it lists the enemy's graveyard and a "CLOSE" button closes it.

The scene table builds Gameplay from named objects with component lists. There is a "GraveyardDisplay" carrying GraveyardListDisplay and DeckListDisplay, but nothing for the opponent. So a test that moves a card from deck 1 into the graveyard and then clicks "EnemyGraveyardDisplay" finds no object. I add one more entry to the Gameplay list, "EnemyGraveyardDisplay: GraveyardListDisplay". It gets only the graveyard component. Giving it a second deck list would be wrong, because the enemy's deck must not be viewable.

The component presumably defaults to side 0. So in the per-object setup step, next to where the iTweenPath nodes are filled in by name, I set side to 1 when the object is "EnemyGraveyardDisplay". This fits better than a separate scene or a new component type, because the existing display is probably already written to show either side. I should still check how GraveyardListDisplay reads side and whether its static displayCard and isShowingGraveYard state can handle two instances in the scene. The test should check three things: clicking the enemy display shows exactly the one dead enemy card, "CLOSE" appears, and pressing it clears isShowingGraveYard.